The debug profiler's Clear action empties the MiniProfiler tables with SQL that uses square-bracket identifiers, which only SQL Server accepts, so clearing fails on other database backends. Clearing should work on whatever database the application runs against. The trace export also refers to a trace record type name that no longer matches the current enum.

Right now Clear runs three TRUNCATE TABLE statements with hard-coded bracketed names: [MiniProfilerClientTimings], [MiniProfilerTimings] and [MiniProfilers]. Brackets are SQL Server's quoting, so on another provider, such as PostgreSQL, the statement is probably a syntax error. The active provider already knows how to quote identifiers through Data.Database.Current.Provider.Ident. I'll build each table name with that, leaving the table names and the truncate order as they are. That seems better than sniffing the provider type in this method or dropping the quoting altogether, because the names are mixed case and quoting keeps that case on PostgreSQL.

The export loop keys entry records by CallId when record.Type is Trace.RecordType.MethodEntry. That member is probably renamed to Entry elsewhere, so this comparison has to follow the rename or it won't compile. A test should run Clear against a non-SQL Server provider, and against SQL Server, and confirm that all three tables end up empty.